The 2D terrain leaks and breaks in a few places. A curve shorter than segmentsLength gets zero segments, and callers then divide by zero. When chunk meshes are rebuilt or pooled, the old collider mesh is only cleared, never freed, so memory grows over time. Chunk mesh cleanup also fails in immediate (editor-time) mode. Short curves should always produce usable segments, and replaced or removed meshes should actually be released in both play and edit contexts.

GetCurveSegmentCount truncates the curve length divided by segmentsLength. Any curve shorter than one segment returns 0, and callers divide by that count. Clamping the result to at least 1 keeps the truncating behaviour for normal curves, so 7.5 over 2 still gives 3, and it makes a tiny curve one whole segment. I prefer this to guarding every caller, since the count itself is the shared source of the zero. On the mesh side, the pooled chunk path calls Clear on the old MeshCollider.sharedMesh and then assigns the new mesh. Clear empties the data, but the Mesh object built in code stays alive, so each rebuild leaks one. Destroying it before the reassignment frees it.

In the chunk teardown path, DestroyObject is used regardless of isImmediate on the MeshFilter's sharedMesh. When isImmediate is set, the deferred destroy is the wrong call, so that branch should use DestroyImmediate. The collider swap probably only runs at play time, so Destroy fits there, though I should check whether it is ever reached from editor code. I also need to make sure the collider mesh is never the same object as the filter mesh being reused. Otherwise destroying it would pull the live mesh out from under the renderer. Tests should cover a curve shorter than segmentsLength giving a count of 1, and a collider-backed strip whose mesh is rebuilt and still collides afterward.